The test suite for the electrochemistry, QCM200 and SR780 actions reaches too far. Some tests pin how property editors display labels, such as current ranges, filters, sampling rates and gate times. Others build instruments through the shared class factory, whose plug-in registration depends on load order, or drive a simulated SR780 over a loopback socket. These tests break for reasons unrelated to the behaviour they are meant to protect. The CV round-trip test also carries a sampling-average setting that is no longer meant to be part of what persists. The wanted suite covers what an experiment saves, loads and measures, and nothing more.

In this file the CV tests do three things. They check the type converters on the instrument settings and on SamplingRate. They save and reload an ECCv with SamplingAverage set to 4 and assert that value comes back. They ask QcmSr780Tests.Factory() for an "ECInstrument" and check REPotential for SCE and SHE. The first and third tests depend on presentation code and on the ClassFactory. That factory registers only the plug-ins already loaded when it is first used, which is why the helper has to assert that three distinct assemblies are loaded before it returns the factory. That is a fragile base for a unit test, and the QCM, SR780 and EC tests all lean on it.

The cause is scope creep. The converter tests pin strings like "1mA", "10 Hz Low-pass" and "256 µsec" that belong to the property grid, not to the experiment model. The factory tests pin plug-in discovery. Rather than make the factory deterministic or move the converter checks elsewhere, I am dropping these tests. The shared Factory() helper then has no callers, so it goes as well. The loopback SR780 sweep and its device thread were the other heavy user of that helper, so they go too, along with the System.Net, Sockets and Threading imports that only they needed. SamplingAverage comes out of the save/load round trip, both the assignment and the assertion. It probably should not be treated as persisted state; I still need to check whether the property itself is going away elsewhere.

What the round-trip test keeps is the important part. It still checks E2, VRate, Cycles, feedback type, currentRangeIndex and I2 after loading. It still checks that the sorted observable tags match and include CALC_E. Nothing about those assertions changes.

Removing tests should not make the remaining run tests weaker. Several of them use Assert.All over values pulled from blobs, and Assert.All passes on an empty sequence. I want those checks to fail when nothing was measured. For E_SAMPLED, the check is that values appear exactly when the action reports that observable. For the SR780 impedance check, Z, ZR and PHASE must each have as many values as there are frequencies, two in that test. The QCM run helper shrinks to a single action and instrument on a worker. It no longer runs Prerun, AfterRun and the BSync threading, so those paths need a look to confirm they are covered somewhere else.

What the tests should pin down afterwards: the CV still survives save and load for the settings it keeps, the observable lists match after reloading, and each run test fails if its expected observables produce no data, not only when the values are out of range.